The audit-log lookup picks its service URL by comparing the entity type against bare numbers (1, 5, 2). Nobody can tell which entity each number means. The code should read as party, employee or patron, matching how the rest of the model names these types.

Right now the method resets count to zero and then builds the AuditLog URL from PartiesUrl, EmployeesUrl or PatronsUrl. It picks one by testing entityType against the literals 1, 5 and 2. Two of the same numbers, 5 and 2, show up in the merge code, and other model code uses magic metadata and party-status numbers too, so I'm replacing them across the model with named values. Here that means SliderTypes.PartyDetails, SliderTypes.EmployeeDetails and SliderTypes.PatronDetails. I'm using the shared named values rather than a local mapping or a switch, because the point is one vocabulary for these types everywhere.

The named values must equal 1, 5 and 2 exactly, or the branches will quietly route to the wrong service. Their type also has to compare cleanly with entityType, which is probably a nullable or integer value. Behaviour should stay the same. A test should pin each entity type to its AuditLog URL, and check that an unknown type still ends without a URL from these branches.